In the employee records list form, the handlers that react when the add/edit employee editor reports a change are named as if they dealt only with an employee's basic data ("Osnovno"). The editor's event, DataUpdatedDjelatnik, actually hands back the whole KadDjelatnik, and the handlers treat it that way. The mismatch misleads anyone reading or extending this code into thinking a separate full-employee update path exists. The handler names should match the event they serve and what they receive. Adding and editing employees must keep working exactly as they do now, including logging and refreshing the list.

The list form opens frmKadrovskaDjelatniciAddEdit in two ways. With null it is in add mode. With djelatnikGeneral.kadDjelatnikOsnovno it is in edit mode, and that happens in both branches of the edit path. In each case the form subscribes to the editor's DataUpdatedDjelatnik event before calling ShowDialog. The comment near the add call states that the list is refreshed through this event and not after ShowDialog returns. The subscribed methods are frmAdd_DataUpdatedDjelatnikOsnovno and frmEdit_DataUpdatedDjelatnikOsnovno. Both take a KadDjelatnik, log its Id, and are async void.

The problem is only in the names. "Osnovno" suggests the handlers deal with the basic-data record. That is probably because the edit constructor receives kadDjelatnikOsnovno. But the event and its payload describe the employee as a whole. I want each handler named after the event it handles, so I'm dropping the suffix and calling them frmAdd_DataUpdatedDjelatnik and frmEdit_DataUpdatedDjelatnik. I considered merging them into one handler, since they look alike. I'm keeping them separate: the log messages differ, one for an update and one for a newly added employee, and merging them would change behaviour rather than just clarify it. This stays a rename only. The handler bodies and the doc comments above them stay as they are.

Both methods are private, so their references are probably limited to this class. Still, the class may be partial, so I'll check any designer or other partial files for a subscription that uses the old names. Within this file there are three subscription sites: the add path and the two edit branches. Each has to point to the new name, or the build fails. Because the compiler will catch any reference I miss, the rename carries little risk. The signatures stay as they are, object? sender and KadDjelatnik e, so they still match the event's delegate.

Nothing about runtime behaviour should change, so a test only needs to confirm that. Adding an employee through the editor should still log the new Id and refresh the list. Editing through either branch should still log the update and refresh the list. No handler should run twice or go missing after the rename.